Error responses whose JSON body is an array, string or number should produce an empty message instead of failing, as the parsing comment already promises. Saving the session token should also stop always copying it into Preferences: keep it in SecureStorage and use Preferences only when that fails.

The error-message helper parses the response body and looks up "message", "detail" and "title" on the root element. Its comment says a non-object root yields an empty string, but nothing checks the kind of root. Property lookups on an array or scalar element probably throw InvalidOperationException, and whether anything around it catches that still needs a look. Returning string.Empty as soon as the root is not a JsonValueKind.Object makes the code match the comment. Tests should cover array, string and number bodies returning empty, and an object with "message" still returning that text.

The token save first writes the token to Preferences and then tries SecureStorage, silently ignoring any failure, so a copy always sits in Preferences. I want to try SecureStorage first. On success I remove TokenKey from Preferences, which also clears any copy left by earlier saves. In the catch I write to Preferences so the session still persists on devices where SecureStorage is unavailable. I am keeping the existing early return that stores the token in _sessionState. The token read path probably needs checking to confirm it falls back to Preferences when SecureStorage has nothing. Tests should pin that Preferences lacks the key after a successful save and holds the token when SecureStorage throws.